The class summary says featureId and serviceVersion must match between a Get and its Set, but it never says which call arguments those are. Readers cannot easily check the pairing and may mismatch them, so the read and the write address different records. The doc should make the mapping explicit.

Every method in this class only queues a request on RequestBuilder and returns this for chaining, and all QA parameters share service id 214. What tells records apart is the featureId and serviceVersion passed along. The summary already warns that these must match exactly between a Get and its Set, but it does not say where they appear in a call. Someone reading a method like SetAmplFailMic3 cannot tell which literal is which, so the warning is hard to act on.

I am only rewording the summary. The featureId is the parameter number and is the second argument. The serviceVersion is the bit width and is the third argument. Behaviour does not change. I am keeping the existing warning about mismatched records. Because this is a comment, there is nothing to test. I should still spot-check a few Get/Set pairs so the stated argument positions fit how the queued calls are actually built.